When an enemy gets close to the base line, the game computes a warning rate but never tells anything else about it, so no warning tip can appear on screen. UI listeners need a signal that says whether an enemy is close enough to warn the player.

Update already finds the first enemy near the base line and sets warningRate with Mathf.Lerp(0, 1, newDis / maxDis). Lerp clamps, so the rate is 0 at the line and reaches 1 once the enemy is two units or more away. Nothing outside this class gets told about the value. A UI element would have to poll the singleton every frame to find out when to show a tip. The project already sends events through TSingleton<EventSystem>.S.Send, so I'll send EventID.OnWarningTips with a bool, warningRate < 1, right after the rate is set. Listeners then get a plain show/hide flag, and warningRate stays readable for anyone who wants the exact value.

The send sits on the same path that assigns the rate. When no enemy qualifies, nothing is sent and listeners keep whatever they got last. The doc comment needs to say this. The event fires every frame while an enemy qualifies, so handlers should be cheap and idempotent.

The EventID entry and a listener that shows the tip probably still need adding; I should check both. A test should pin down that an enemy 1 unit away sends true (rate 0.5), and that an enemy two or more units away sends false.